The frame builders for configuration, association, power level, controller replication, protection, wake-up, lock, battery, clock, manufacturer specific and multi-instance all spell out their command class and command IDs as bare hex bytes (0x70 0x04, 0x85 0x01 and so on). That makes them hard to read and review, and easy to get subtly wrong, even though the library already has named identifiers for these classes and commands. Please have these builders use the named identifiers instead of raw numbers, with every generated frame staying byte-for-byte identical to what it produces today.

Every builder in this part of the file follows the same pattern: it passes a small byte array to FillCmd, starting with a command class byte and a command byte written as literals, followed by the caller's parameters. ZW_ConfigurationSetFrame uses 0x70 0x04 in all three size variants, the association builders use 0x85 with 0x01 to 0x05, wake-up uses 0x84 with 0x04 to 0x08, and the controller replication transfers use 0x21 with 0x31 and 0x33. Nothing checks these numbers against anything; a reader only learns what they mean from the comment above each method, and those comments are not always complete.

The problem is readability and how easy errors are to miss, not behaviour. The project probably already defines a cmdClass enum and per-class nested enums such as cmdConfiguration.cmds, cmdAssociation.cmds, cmdPowerlevel.cmds, cmdWakeUp.cmds and cmdCtrlReplicationTransfer.cmds. I want each header byte to come from those names, cast to byte, so a reviewer reads COMMAND_CLASS_WAKE_UP and WAKE_UP_INTERVAL_SET rather than 0x84 0x04. The explicit cast is required because enum members do not convert implicitly to byte inside a byte[] initializer.

I could add private const byte fields to this class for each pair, but that creates a second list of the same numbers that can drift away from the enums. Keeping the literals and improving the comments is not enough either, because the comments would still be separate from the values. Using the existing enums keeps a single source of truth. I am leaving the //! comments that show hex pairs alone, since they act as quick protocol documentation.

The main risk is that an enum member has a value different from the literal it replaces, or that I choose a similarly named member. Before switching each one I need to check the definitions. The ones I would most likely confuse are WAKE_UP_INTERVAL_GET, which has to be 0x05, and WAKE_UP_NO_MORE_INFORMATION, which has to be 0x08. POWERLEVEL_TEST_NODE_SET, GET and REPORT have to be 0x04, 0x05 and 0x06, not the plain set, get and report values 0x01 to 0x03. CTRL_REPLICATION_TRANSFER_GROUP and _SCENE have to be 0x31 and 0x33, and MULTI_INSTANCE_GET and REPORT have to be 0x04 and 0x05. If any enum is missing a member or has a different value, I should stop and fix that definition rather than quietly change the frame.

Nothing else in the builders should change. The ConfigurationSet variants still compute cVal bytes the same way and still send the size byte they currently send. ZW_ConfigurationReportFrame still always sends two value bytes. ZW_AssociationSetFrame still passes nodeIDs first to the two-argument FillCmd, so a null or empty list still gives a three-byte Set. ZW_AssociationRemoveFrame still omits the node byte when nodeId is 0. Method signatures stay as they are, so callers are not affected.

A test should record the exact byte arrays every touched builder returns for fixed inputs, including both branches of the association remove, a null and a non-empty node list for association set, and each configuration set size. Those expected arrays should be written as literal hex, not built from the enums, so a wrong enum value makes the test fail instead of being copied into the expectation.